In DecisionStore, the SaveToDisk parameter is named `decisions`, but it holds a sequence of `DecisionGroup` objects. That name misleads anyone reading the persistence code. It should say what it holds, matching the naming cleanup under way in the other stores, with no change in behaviour.

SaveToDisk takes an IEnumerable<DecisionGroup> named `decisions`. It gets the decisions file path and makes sure the folder structure exists. It then serializes the argument to JSON, using an empty sequence when the argument is null. Next it passes the JSON through BinaryStringHelper.ConvertStringToBinary and writes UTF-8 bytes. The name suggests individual decisions, while the element type is a group, so I rename the parameter to `decisionGroups`. This is the same kind of tidy-up the camera, translations, media and device-manager code is getting.

The method is private, so any callers are inside DecisionStore and nothing outside the class needs to change. I'd still check quickly for any named-argument use. The null fallback and the serialization stay exactly as they are. No new test is needed. Existing round-trip tests that save groups and read them back, including the null-to-empty case, should keep passing unchanged.